Several helpers in the Globals class use a throwaway local called `a` for quite different things. In two places it holds a found GameObject, and in `TestingInEditor` it holds a boolean. That makes the code harder to read and review, and the same habit shows up elsewhere in the project. I want these locals to have names that say what they hold, with no change at all in behaviour, so the game keeps working exactly as before.

Right now the two text-caching blocks call `GameObject.Find` with "BolasVisiblesText" and "BolasPerdidasText" and store the result in `a`. If `a` is not null, they pull its TextMesh, write the count, and set `a` to null. `TestingInEditor` also uses `a`, but as a bool. It first checks for the WindowsEditor platform, falls back to OSXEditor, and returns the flag. Reusing one meaningless name for an object in one place and a flag in another is the whole problem. Nothing is broken. Renaming is enough, and I don't want to restructure anything, such as collapsing the editor check into a single OR expression, because this is meant to be a pure readability pass.

I'll use `go` for the found GameObjects and `enEditor` for the platform flag, keeping the Spanish naming the file already uses. Every locals is scoped to its own block or method, so shadowing or collisions shouldn't be a worry. I'll still make sure no other `go` or `enEditor` exists in the same scopes. The trailing `go = null` assignment stays as it was. The HighScore class gets the same treatment in `NuevoRecord` and `SubStringCustom`, and other files may need the same sweep. A test only needs to confirm the behaviour is unchanged: the counters still show up on their TextMeshes, and `TestingInEditor` still returns true in either editor and false otherwise.